The fibrosis blacklist check in the eating handler reads poorly. It uses a throwaway local for the config value and a cryptic flag name, `blkFib`. I want this block tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: blacklisted foods skip the injury, and all others apply it.

Right now, when `fibPerEat` is above zero, the code copies `ModConfig.Langwang.FibrosisBlacklist.Value` into a local `fibBl`. It then passes that local to `NameListContains` along with the cached `_fibrosisBlacklistRaw` (by ref), `_fibrosisBlacklist` and `prefabName`, and stores the result in `blkFib`. Neither name helps a reader. The abbreviation hides that this is simply "is this food blacklisted". The extra local holds a value that is used once.

I'll inline the config value straight into the call and rename the flag to `blacklisted`. I'm keeping the `NameListContains` call with the same ref cache argument, so parsing and caching behave as before. The `HostApi.ApplyStatus` Injury call and the log line stay untouched. Nothing else needs to change. A test, if one exists, should check two things: a blacklisted prefab gets no Injury status, and a non-listed prefab still receives `fibPerEat`.